The event sink's ShowFullScreen and ShowWnd methods take parameters named a, b, c and d. Neither the signatures nor tooltips show what each argument means. Callers and readers should be able to see which value is the flag, which are the coordinates and which are the size.

ShowFullScreen(bool a) passes a to m_ShowFullScreenDelegate when that delegate is set, and does something else when it is null. ShowWnd(short a, short b, ushort c, ushort d) forwards all four values to m_ShowWndDelegate in the same way. The behaviour is fine. The problem is that the single-letter names say nothing. For ShowWnd, the two signed shorts and two unsigned shorts read as a position and a size, so I'll call them nX, nY, nWidth and nHeight. The bool becomes bShowFullScreen, which matches the Hungarian style the member names already use.

This is a rename only. Argument order, types and the null checks stay the same, so the delegates get exactly what they got before. Callers that pass by position don't need to change. Any caller that passes named arguments using a, b, c or d would break, so I should search the project for that. The rename has no runtime effect, so a test gains nothing beyond the existing forwarding checks.